Each base part's turret currently spawns at the exact position of its base part, so the two sit on top of each other. Turrets should stand in front of the base part they guard, so that both are visibly separate on the lane and the turret really guards its part.

Right now, when a SimpleUnitBase has a turretName, it creates the turret through UnitManager.CreateSimpleUnit, copies its own position and rotation onto it, and sets it to FireControl.Hold. The position copy is the problem, because the turret lands directly on the base part. I want the turret to sit some fixed distance ahead along the base's facing. Since the turret already takes transform.rotation, offsetting along transform.up keeps "in front" correct for both players, whose bases face opposite ways, with no per-player sign logic. I'll keep the distance as a single named constant of 150 units rather than an inspector field, so every base behaves the same. The class summary should also be reworded to describe the turret standing in front.

It still needs a look whether "up" really is forward for these sprites, and whether lane width or any spacing code elsewhere assumes the turret sits on the base. A test should check that the turret ends up offset from the base along the base's up vector, and that it keeps the same rotation as the base.